The bounds tree that covers a robot's cubes with collider boxes has a node contract whose method names do not say what they do. Going to the parent is called Clone, the right and left children are Offset and Normalize, the covering cost is GetDistance, and removing a zone is Merge. The leaf and group node classes use yet other names, so they do not line up with the contract at all. Please give the contract, both node kinds and the collider spawner one consistent set of tree names that match what each call means. Box building and cube removal must behave exactly as they do today.

The spawner does two things with the tree. destroyBoundsBox takes the parent of the cube's ColliderZone and calls Merge on it to take the zone out. It then loops, calling Rebuild on each node and stepping on through Clone until that returns null. addBoxes walks the tree without recursion. It tries Offset, then Normalize, and otherwise steps through Clone. It enters a node only while GetDistance is above trimVariation and IsEmpty is false, and it uses previousBounds so it does not go back down a left branch it has already visited. Read in context, Clone means the parent, Offset the right child, Normalize the left child, GetDistance the cost of covering the node with one box, IsEmpty a locked flag, Merge a detach and Rebuild a recalculation. ColliderZone and SpatialLinkGroup do not match this contract. ColliderZone has GetLeft, GetRight, GetParent, ResolveParent, Reset and GetCandidates, and its GetWeight returns a double where the contract wants a float. SpatialLinkGroup's bounds getter has an unclear, meaningless name.

I am renaming rather than adding adapter methods that forward the old names to the new ones. Adapters would keep the misleading vocabulary and would leave each class with two names for the same call. The new contract uses Parent, SetParent, LeftNode, RightNode, Cost, IsLocked, Detach, Recalculate, Children and ClearChildren, and it also covers GetVolume and IsSpecial. In the spawner this is a one-to-one substitution, so the control flow of both methods stays the same. I am also rewriting the doc comment and the inline comment so they talk about right, left and parent, cost and locked. For a leaf, ColliderZone reports a Cost of 0.0 and IsLocked false, and it has no left or right node. With a non-negative trimVariation the walk therefore hands a leaf to onLeaf, which is what the comment's "larger trimVariation yields fewer, bigger boxes" relies on.

There are some edge cases I am keeping as they are. The do-while in destroyBoundsBox calls Recalculate before it checks for null, so it still assumes Detach returns a real node. The walk also keeps its habit of setting goRight to false after it steps back up. Other places need changes too. SpatialLinkGroup gets GetBounds, IsSpecial and GetVolume. Its candidate removal can use plain RemoveAt in place of the unclear TransformUtility helper. Any other callers of the old names probably exist elsewhere, and I still need to search for them.

Tests should check several things. On a small hand-built tree, addBoxes should report the same leaves in the same order as before. Raising trimVariation should give fewer onLeaf calls. Locked nodes should not be entered. Removing a cube should call Recalculate on every ancestor up to the root.